Several methods on the VesselPMSAPI service interface still take loosely typed `object` parameters where the real argument types are known: GetAgentDetails, GetWorkOrderRequiredSpares, GetComponentFuelTypeReadingHistoryDetail, GetRequestedQtyDetail and UpdateReportedRoundWO. Callers can pass anything, mistakes surface only at runtime as bad requests or odd query strings, and the signatures don't tell readers what each endpoint expects. These signatures should name the actual request, id and entity types, matching the typing already used elsewhere in the interface and in the sibling service interfaces, so the compiler catches wrong arguments.

The interface describes the VesselPMSAPI client. Most members already use concrete request types, such as AvailableCatalogRequest for GetAvailableCatalogsForVessel. A few still accept `object`. Two of them are POST bodies: GetAgentDetails and GetWorkOrderRequiredSpares. Two are GET query parameters: runTimeHistoryId in GetComponentFuelTypeReadingHistoryDetail and mainComponentId in GetRequestedQtyDetail, where vesselInventoryId beside it is already a string. The last is the entity passed to UpdateReportedRoundWO. Nothing stops a caller from handing in the wrong shape, and the generic PostAsJSon calls in the implementation are parameterised on `object` as a result.

The fix is to give each one its real type. The POST bodies become AgentDetailRequest and WorkOrderRequiredSpareRequest. The GET ids become string, since they go through QueryString.Value like every other string id in this file. The round work order entity becomes RoundsScheduleTask. I am not touching return types here, so UpdateReportedRoundWO still returns `Task<object>`. Tightening the response side is a separate question, and it is already being done selectively in sibling interfaces, for example GetVesselDetails and getModelDetail. I also prefer concrete types over introducing generics or overloads. The endpoints have a single contract each, so one precise signature is clearest.

The implementing class has to change in step. Its method signatures must match, and its PostAsJSon type arguments for the POST methods should name the request type instead of `object`. The GET implementations keep the same URL and QueryString.Value calls and only the parameter type changes. Callers elsewhere in the project probably pass anonymous objects or variables typed as `object`. Those need a look, because each will fail to compile until it constructs the proper request type or passes a string id. Any call that relied on a non-string id converted through QueryString.Value also needs checking. I should confirm that the request and entity types are reachable from this namespace and add usings where necessary.

A test should pin down a few things. The POST methods should serialize the typed request to the same endpoint paths as before. The GET methods should produce the same query strings for a given string id. UpdateReportedRoundWO should still send the entity and flag as before. A compile-level check that the interface and implementation agree is the main guard.